The enemy, ally, hero and movement scripts write nearly every range and timer test as a negated comparison, such as "not (distance at least mindistanceMagic)" or "not (attackTimer at most zero)". Each one has to be flipped in the reader's head before you can tell whether an enemy attacks, cools down, moves or goes back to the tower. That makes range and cooldown bugs easy to misread in review and easy to introduce. I'd like these conditions to read as plain comparisons everywhere, with exactly the same in-game behaviour: the same attack ranges, cooldown timing, tower fallback and movement speeds.

In the enemy's Update, the Magic and Normal branches each have a player case and a tower case. Each case starts an attack when irplayer or irtorre is set and destinationDistance is "not at least" the matching min distance, and only when attackTimer is exactly zero. It then counts the timer down while it is "not at most" zero, and clamps it back to zero when it is "not at least" zero. Further down, when a marked target lies beyond MaxdistanceMagic or MaxdistanceNormal, the code sets irtorre. When irplayer is set and the distance is strictly between min and max, it sets moveSpeed to 10. Every one of these tests is written as a negation.

None of these tests is wrong. The problem is that the bounds are hidden. "not (distance at most Max)" means "distance greater than Max", and "not (timer at least 0)" means "timer below 0". The existing comments already have to say that the exact-zero test depends on the clamp, and the double negatives make that dependency harder to check. I want each condition to state its bound directly.

I am going to flip each operator exactly and not restructure anything. The four attack blocks are almost identical and could be folded into one helper. The exact `attackTimer == 0f` start could also become a less-than-or-equal test. I am leaving both alone. The comments describe the current timing, an attack about every 5 s with cooldown 5, and Ataque versus Ataqueperto differ per block. Any structural change would mix a behaviour change into what should be a pure readability edit. The clamp stays too, because the equality check depends on it.

Boundaries must keep their side. "not >=" becomes a strict "<", so a target at exactly the min distance still does not trigger an attack. "not <=" becomes a strict ">", so a timer at exactly zero is not decremented and a target at exactly Max does not switch to the tower. The moveSpeed band stays open at both ends. The one place these pairs differ is NaN. With a NaN operand, the negated form is true and the plain form is false. destinationDistance comes from Vector3.Distance on real positions, and the timers are set from ordinary values, so I don't expect NaN in practice. Still, that is the single semantic difference, and I should keep it in mind if any input could be corrupted.

The same pattern runs through Anemy (the exposto countdown, attack ranges, the Normal min/max speed rules and the 20-unit drop), Move (the timer, walk animation threshold and 3-unit stop), and Chloe (the GUI touch timer, exposto, stamina around 99.9 and the half-second skill hold). I'll rewrite them the same way. I also need to search the rest of the project for any remaining `!(` comparisons so the style ends up consistent. The existing comments should still hold once the conditions are rewritten.

A test should pin the edges rather than typical values. It should place the target just below, exactly at, and just above each min distance and check whether an attack coroutine starts. It should step the timer through a cooldown and check that it reaches exactly zero, never goes negative, and that the next attack starts only then. It should put a marked target exactly at Max and just beyond it and check irtorre. And it should check that moveSpeed is not forced to 10 at exactly min or exactly max. Those equality cases are where a misplaced flip would show up.